Deleting a credential through FlexV1.DeleteCredential fails when a controller's packed address has its high bit set, meaning the value is above Int32.MaxValue as a uint. Today the card-delete command is never queued for that controller, so the card stays live on the hardware even though it is gone from the database. The delete should succeed and queue the usual command for the controller, with the packed address carried as the same 32 bits in the Int32 slot. A regression test should cover this case.

Every DNADirectCommand overload ends up passing the packed address to DirectCommand, which takes an Int32. The conversion is Convert.ToInt32(APackedAddress). An existing comment already says this throws OverflowException for anything above 2147483647. The uint overload widens to long and forwards to the long overload, so a controller whose address has bit 31 set makes the whole call throw. The high bit is a legitimate part of the address, so range-checking is the wrong conversion here. What is wanted is to reinterpret the low 32 bits.

I'll use unchecked((int)APackedAddress) everywhere that call appears. That covers the two branches in the long overload (the local FlexV1_DNAFusion branch and the activated remote one) and the uint-typed DNADirectCommand in the other file. Masking or clamping would change the bits. Widening the parameter would ripple through DirectCommand's signature and the HardwareControl column. The stale comments describing the overflow need to be rewritten to say the bits are preserved. Whether anything reads DNAVariable9 back and expects a non-negative value probably still needs a look.

For the test, I set the controller's PackedAddress to 0x80000000 OR'd with PackedAddress.Encode(HardwareTypes.Controller, site, 1). Then I call DeleteCredential and assert it returns true. I also assert that exactly one HardwareControl row exists for the site and key number, holding CardDeleteI64 and unchecked((int)address) in DNAVariable9. Teardown must also delete HardwareControl rows keyed by the test's number so reruns stay clean.